The purchase-order entry screen's code-behind uses local variable names that say nothing about what they hold. Examples are lblvali for the result of the stock validation, len and sN for a row's serial number, grid for the item-master rows that match a code, and pil for the pull-order popup. This makes the add, row-loading, item-lookup and pull-order handlers harder to read and maintain. These names should describe their contents, in line with the naming now used on the sibling entry screens. Behaviour must stay exactly the same.

In btnadd_Click, the result of valiStock() is held in lblvali. That name suggests a label, but the variable is a boolean that decides whether the line gets added. Near the end of the same handler it is read again, to clear the rate box only after a successful save when rateboxnumber is not 0. The row-loading handler computes e.Row.GetIndex() + 1 into len, copies it into sN, and writes sN into Sr_No. The item lookup calls its query on item_master_tbl "grid", even though it holds matching catalogue rows and not a grid. hypPullOrder_Click names its PullItemPopup pil.

I'll rename these to valid, rowNumber, matches and popup. The name valid matches the word the QC and PR screens now use for the same validation result. Both uses of the flag in btnadd_Click have to change together, or the rate-clearing condition won't compile. For the serial number, the redundant copy sN goes away and the value is used directly. Sr_No still gets the same 1-based string, because it is still the index plus one concatenated with "". For matches, the rename has to cover the Count() check used for the invalid-item prompt and also the later foreach over ToList(). The query stays deferred and still runs on both calls when the code is non-empty, just as it does now.

This is a rename only. No condition, bound or call order changes. I'm not adding new tests. The existing behaviour to keep is this: the first row's serial number reads "1", the rate box is cleared only when validation passed and rateboxnumber is not 0, and an unknown non-empty code still raises the "Invalid Item" prompt. Building the project is the main check, because a missed reference to an old name would fail to compile.